In the session pane's character-slot selection code, the reply from the setup script's click call sits in a variable named `raw2`. The name says nothing about what it holds. Give it a name that describes the slot-selection reply so the status and notice logic reads clearly. Behavior must stay exactly the same.

Inside the try block, the code calls `core.ExecuteScriptAsync` with `window.__ylSetup?.click(...)` and waits up to three seconds. It then compares the result against the JSON string `"character-slot"` twice. The first comparison picks the `ConnectionNotice` text for "select-config". The second picks the `SetStatus` message. The variable is called `raw2`, which probably just means a second raw script result somewhere nearby. A reader can't tell it is the slot-click reply without tracing back to the call. I'm renaming it to `slotReply`, which states what it is and keeps the two comparisons readable.

This is purely a rename. The call, the timeout, the compared literal, the Vietnamese messages and the catch filter all stay unchanged. Both uses of the variable sit inside this block, so nothing outside it needs touching. I still need to check that no other local in the method is already called `slotReply`. No new test is needed. Existing behavior around a `"character-slot"` reply versus any other reply should still pass unchanged.